Strings sent through the network buffer break once their encoded form is longer than 32767 bytes. Reading such a string back fails, even though the writer produced it. Strings longer than 65535 bytes are silently written with a wrong length, which corrupts everything after them. Strings up to 65535 bytes should round-trip correctly, and anything longer should fail clearly when it is written.

WriteString casts the encoded byte count to Int16 and writes it big-endian. ReadString reads those two bytes back as a signed Int16. For byte counts from 32768 to 65535, the bit pattern on the wire is a valid unsigned length, but the reader sees a negative number. The `remain < size + 2` guard then passes, and the decode that follows probably fails or misreads. Above 65535 the cast drops the high bits, so the prefix describes a shorter string than the bytes that follow, and the stream goes out of sync. The format already has room for 65535 bytes, so I read the prefix as UInt16 rather than widening it. Widening would change the wire format for every peer. The writer can keep its Int16 cast, because the bits are identical. It only needs a check that throws ArgumentOutOfRangeException when the length exceeds UInt16.MaxValue, so that bad data never reaches the stream.

The `size + 2` comparison is done in int arithmetic, so it cannot overflow at 65535. A test should round-trip strings of 0 bytes, 32767, 32768 and 65535 encoded bytes, and include a multibyte string so that bytes and characters differ. It should also check that writing 65536 bytes throws and leaves nothing in the stream.